Fill effects inside an effect container (a:effectDag and its nested a:cont) lose data when a workbook is opened and saved. An a:fill effect, or the fill of an a:fillOverlay, is kept only when it is a solid fill. A gradient, picture, pattern, group or no-fill fill is dropped on save. Several other effects in the container are also modelled differently from the same elements elsewhere in the chart part. These fills should round-trip whole, and every effect should be kept in the same form wherever it appears. Charts that use these effects must save back unchanged.

Today `EffectContainer` keeps `aw` (a:fill) as an `EffectFill`, which holds only a solid colour. `FillOverlay` keeps its fill the same way, in `c`. The writer then emits just a solidFill, so any other fill kind disappears. Several other members also use their own small types: alphaModFix as `AmountEffect`, biLevel as `ThresholdEffect`, grayscl as `EmptyElement`, lum as `BrightnessContrast`, outerShdw as `OuterShadow`, reflection as `ReflectionEffect` and tint as `GlowEffect`. The shape effect list already writes outerShdw from an `fvw` and reflection from a `GradientFillEffect`, each written out inline. So the same element has two models and two writers.

I want one model per element, filled by the chart part reader (`ChartXmlReader.ReadEffectContainer`). I will retype those container members to the types the reader already produces. `aw` becomes a full `FillProperties`, written through `WriteFillChoice`. `FillOverlay` gets the blend mode plus one slot per fill choice, from noFill (`h`) through grpFill (`m`), and `EffectFill` goes away. I could widen `EffectFill` instead, but that would keep a parallel fill model. Reusing `FillProperties` and the richer `FillOverlay` lets both writers call shared `WriteFillOverlay`, `WriteOuterShadow` and `WriteReflection` helpers. The blip properties' fillOverlay uses the same `FillOverlay` type as well. Some type names, such as `fvj` or `fvm`, are unclear, but they are what the reader already uses. innerShdw (`bb`) stays an `OuterShadow`; I leave it as is.

There are edge cases. alphaModFix's amount is now a nested object that may be null, so the writer must skip `amt` when `an.b` is null rather than dereference it. biLevel now writes `thresh` directly as a percent. grayscl only needs a presence check. The fill writer needs `context` passed through, probably for blip relationships. Every reader and writer that touched `EffectFill`, `ax.c` or the old types still needs a look.

Tests should round-trip an effectDag whose a:fill holds a gradFill, and a fillOverlay holding a blipFill with its blend mode. They should cover alphaModFix with and without `amt`, and biLevel's threshold. They should also check that outerShdw and reflection come out the same from the container as from the shape effect list.